Two comments in the FPGA/NIOS upload code carry leftover wording that qualifies claims with "shown", as if only part of the code were in view. The comments should state their points plainly, so readers are not left wondering what "shown" refers to.

Two comments use that wording. The summary on Update_ProgressStatus says it is not called by any state "shown here". The comment in the data-transfer-finished handler says no "shown" state waits on m_dataTransferFinishedState or the m_dataTransferFinished signal. In a source file "shown" has no referent, so the qualifier suggests an incomplete excerpt and makes the reader question whether the claim is true. I will drop the qualifier and keep each sentence otherwise the same. Rewording the comments more fully or deleting them would lose useful context about unused paths.

Before I do, I should check the state machine to confirm both claims hold across the whole project. Update_ProgressStatus probably has no callers, and nothing probably waits on the finished event, but I have not verified either yet. Only comments change, so behaviour stays the same and no test is needed.